Every call to a shared game object goes through the generic singleton base, as in SingletonBase<PlayerData>.Instance or MonoSingletonBase<GameData>.Instance. Calls should instead use the class itself, PlayerData.Instance and GameData.Instance, so call sites read plainly and match other singletons such as PlayerController.Instance.

In ItemBase, picking up an item adds to PlayerData. A coin adds GameData's CoinMultiple and plays the coin particle. Any other type adds 1 under the type's name. The item then goes back to "ItemPool". The magnet coroutine spins while GameData's IsPause is set. All of these reach the objects through SingletonBase<PlayerData>.Instance and MonoSingletonBase<GameData>.Instance. That spelling is noisy and mismatches calls like PlayerController.Instance and PoolManager.Pools in the same method.

The change is just the receiver. Each call becomes PlayerData.Instance or GameData.Instance, and the arguments and the logic stay as they are. The same rewrite is needed in GamePayBox, PlayerController, UIManager, GameRecordBox and the other files. Each class probably inherits Instance from its base, so Instance should resolve to the same object. I still need to check that no class hides Instance with its own member. No new behaviour needs a test. A compile, plus a run that collects coins and pauses during the magnet pull, should show nothing changed.